A client starting from the peer cache should still reach a working primary when the first primary the cache lists is dead, and it should land in that node's rooms. When the cache itself cannot be reached, callers need a plain IOException they can catch, not some other failure. Both behaviours need coverage in the supervisor tests so they do not quietly regress.

The supervisor tests already show that a client connected straight to the node can fetch its channels and see the node's room named after its loopback address. Nothing yet covers the route through the peer cache. That route matters because the cache hands out a list of primaries, and real lists contain stale ones. I want a test that starts a PeerCacheServer on an ephemeral port and lists two PrimaryPeer entries: first a dead one, then the running node. WpnChannelBrowser.FetchViaCacheAsync should skip past the dead entry and return the node's single room. For the dead entry I bind a socket to loopback on port 0 and never listen. That reserves a port nobody answers on, so connects are refused quickly instead of timing out, and no other process can take the port during the test.

The same dead port also covers the second case. After the cache is disposed, PeerCacheClient.FetchAsync against that port should throw IOException. The browser code probably has to try each listed peer in order and treat connection failures as reasons to move on. The client probably has to wrap socket errors so callers see IOException. I still need to check both of those.